After the page that hosts the alert and recurrence popups is navigated away from, it keeps receiving open and close messages from task editors. Stale pages should stop reacting and stop being kept alive by those subscriptions. Otherwise they leak and act on messages meant for the current page.

The constructor subscribes this page to MessagingCenter for four TaskEditorPageModel messages: the open-alert, open-recurrence, close-alert and close-recurrence actions. The close handlers set popup.IsOpen to false. Nothing ever unsubscribes. So once the page is popped, MessagingCenter still routes those messages to it, and a later editor probably drives popups on a page nobody can see. It probably also keeps the page alive. I can't unsubscribe in OnDisappearing, because showing a modal or another page over this one would cut the listeners while the page is still in the stack. OnParentSet with Parent equal to null is a better signal that the page has been removed for good.

I'll loop over the same four message constants and call Unsubscribe<TaskEditorPageModel> for each, so the list mirrors the constructor. If a page were reparented after being detached, it would stay unsubscribed. That seems acceptable given the "gone for good" assumption, but it still needs a look. A test should push the page, pop it, send each message, and check that no handler on the old page runs.